The FNV offset basis and prime are written out as bare numbers in every generated GetHashCode. The basis is even spelled two ways, -2128831035 and (int)2166136261. This makes the hashing hard to read and easy to mistype. The numbers should be named once and reused, with hash values staying exactly the same.

Each GetHashCode here folds fields in FNV-1 style. It starts from -2128831035, then for each field in turn multiplies by 16777619 and XORs in that field's hash. Other types repeat the same two literals. Some write the seed as (int)2166136261, which is the same 32-bit value. Nothing is wrong with the result, but the literals hide what they mean and invite a typo that would silently change hashes.

I'll route every use through one shared pair, FNV1Hash.Init and FNV1Hash.Prime, rather than give each class its own private constants, since this pattern repeats across many types. Both must be int. Init must equal -2128831035 so that every hash stays bit-identical. They should probably be const, so that the existing unchecked wrappers still compile and wrap as before. Field order and the unchecked placement stay untouched, and the remaining files with the same pattern need the same edit. A test should assert that the hashes of sample instances match the old literal-based formula.